When a credential is inactive, expired or excluded, GerenciarDispositivoModulo queues a deletion ("D") on every module that still holds a non-removed record for it. A module whose pending record is already a deletion gets queued for deletion again each time the credential is managed, so the same removal is sent to the hardware more than once. Deletion should only be queued on modules where the credential's last queued operation is not already a deletion. The status enums are also moving to the MiveMex.Enumeration namespace, and the references here need to follow that move.

Today GerenciarDispositivoModulo builds `gravados`, the modules that hold the credential. It takes them from DispositivoModulo rows for this dispositivo_id_local whose status is not REMOVIDO. When `remover` is true, meaning excluded, not ativo, or dt_fim already in the past, those modules probably get a "D" entry. A module no longer in `destinos` gets "D" too. A row whose ultima_operacao is already "D" but is still pending is not REMOVIDO, so it stays in `gravados` and the deletion is queued again.

I am adding `ultima_operacao != "D"` to the `gravados` filter. That drops modules whose last operation is already a deletion, and the existing "D" already covers them. I prefer this to adding a special case in the remover branch, because `gravados` is the single source both deletion paths use. One thing I still need to check is whether `gravados` also feeds any non-deletion logic, such as deciding between insert and update for `destinos`. If it does, a module with a pending "D" that comes back into scope would now look new. That is probably the right result, but I must confirm how the write side treats that row. I will also update the summary comment to state the new condition.

The enum namespace has moved, so DispositivoModuloStatus and DispositivoStatusEscrita now come from MiveMex.Enumeration in both the pending-module query and this method. A test should show that a credential already queued for deletion on a module does not get a second "D" there. It should also show that a module with an older non-"D" operation still gets deleted when the credential expires or is deactivated.